Audio and other magic strings are duplicated across the activity states. The sprint intro hardcodes the ambience loop's tag and clip name, and the outro has to stop that loop by the same tag. One mismatched copy silently leaves a loop playing or plays the wrong clip. Each of these values should be defined in one place.

Right now SprintIntroState.EnterState passes the literal "SPRINTLOOP" and "SGAMES_IG_SFX_MivilinSprint_Ambience_LOOP" to PlayLoopingSFX. A comment says these match SprintContext constants and that the outro stops the loop by the tag. Nothing enforces that match. If someone renames the tag in one place and not the other, StopLoopingSFX never finds the loop, and the ambience keeps going after the race.

The code points the way: the tag already belongs on SprintContext, so the intro should read SprintContext's tag and clip constants instead of repeating the literals. That also lets me drop the "match" half of the comment. The same cleanup covers the other places: JumpOutroState should stop its loop via JumpContext's tag, the outro states should use ActivityContext's win/lose outro sounds, the leaderboard calls should use LeaderboardConfig.BOARD_SIZE instead of 10, and the state-data keys should come from GameConfig.StateData. I still need to confirm that SprintOutroState stops the loop through the same SprintContext tag. A test should check that the loop started in the intro is stopped by the outro.